Several test files each hand-roll the same five-second polling loop, and some spin on Thread.Sleep without pumping messages while others pump without sleeping. Waiting should go through one shared helper so every test polls the same way and behaves consistently.

In this test, after calling deleter.SetConfig with a TrigTime built from the current hour, I poll with a local deadline five seconds out and Thread.Sleep(50) until the early file disappears. The same deadline loop appears in the ThreadPool test, the shell-stub OpenFolder test and several UserUI tests, with differing sleeps and with or without Application.DoEvents. The shared Tests.Ui class now has WaitFor, which loops until the predicate holds or five seconds pass, pumping messages and sleeping 10ms each round. So I add using Tests and replace the loop with Ui.WaitFor(() => !File.Exists(early)).

The predicate is inverted relative to the old while condition, so I write it as the success condition. The timeout stays five seconds. Pumping messages on a non-UI test thread should be harmless, though that is probably worth a glance. WaitFor returns silently on timeout, so the existing Assert.False(File.Exists(early)) after disabling the deleter must stay to catch a real failure.